The loading tests wait for a level load by running a fixed number of frames, at most 300. Now a load includes a cloud sync that waits on a socket in real time, so frames alone may not be enough time for it. The tests can then check the scene or data before the load is done. They should wait until the load has truly ended, within a time limit. The boot-with-save test should also confirm that the user's ID survives the load.

Today each loading test spins `for (int i = 0; i < 300 && GameManager.isLoadingLevel; i++) GameHost.Frames(1)`. That bound counts frames, not time. The load's cloud sync waits on a socket in real time, and those 300 frames can pass well before the reply arrives. So `isLoadingLevel` can still be true when the assertions run, or the active scene can still be the old one. I want a single shared wait on the test host that runs frames until `isLoadingLevel` clears or a wall-clock limit of 10 seconds passes. It should sleep briefly between frames so the socket work gets real time. Putting this in the host, not repeating a larger frame count in every test, keeps FrameworkTests, MainMenuTests, StartTests, ProgressTests and this file consistent. A bigger count would still be tied to frames. Boot also has to clear a loading flag that an earlier test left set, or the next test's wait could end at the wrong moment or hang until the timeout.

In this file I replace the three frame loops with the host wait. The boot-with-new-save test is the one where a sync could plausibly swap identity, because it forgets saves and reloads. So I capture `data.UserID` before the load and, after `ForgetSaves`, assert that `TinyData.Instance.UserID` still matches, alongside the existing gold check. The asserts that `isLoadingLevel` is false after the wait still catch a load that runs past the limit.